The cloud onboarding flow's first page no longer fits the flow. It should check whether the account can use cloud: signed out, signed in without a subscription, or subscribed with a Cloud Editor seat free. It should offer sign-in, subscribing, continuing or skipping to match. The navigation vocabulary behind the pages still uses "intro", "continue without cloud" and "local setup", which misdescribes the steps. The analytics outcomes reported for the flow also need to use the product's current names for each choice. Navigation between pages should otherwise behave as it does today.

The shell view model drives the flow through one switch on Step and the incoming OnboardingIntent. Today the flow starts at OnboardingStep.Intro. From there, ContinueWithout goes to Pricing, and Dismiss publishes OnboardingOutcome.DismissAction before dismissing with skip-for-now. Pricing sends ContinueWithout to LocalSetup. It sends ConvertToCloud to LocalWithIssues or CloudSetup, depending on Issues, and JoinExistingWorkspace to the join step. The join step repeats those options and adds ConfirmJoinWorkspace and StartOver. Every outcome goes to analytics under OnboardingType.Cloud.

The first page is turning into an eligibility gate. Its forward button means "continue, you have a seat". It does not mean "continue without cloud". The probable new eligibility page view model checks for a free Cloud Editor seat and then asks the shell to move on. Calling ContinueWithout at that point would read as the opposite of what happens. LocalWithIssues already uses ContinueWithout to go forward into CloudSetup, so the name was misleading even before this. I considered adding a separate intent just for the eligibility page. That would leave two intents that both mean "go forward", and the switch would have to treat them the same way. The better choice is to rename the intents to what the buttons actually do: Continue, Convert and JoinWorkspace. The steps get names that match their pages: Eligibility, LocalWorkspaces and JoinWorkspace.

The outcome names change for the same reason. DismissAction becomes SkipForNow, which matches the skipForNow argument Dismiss already takes. ContinueWithoutCloud becomes ContinueWithLocal, ConvertToCloud becomes CreateCloud, and JoinExistingWorkspace becomes JoinCloud. The onboarding type becomes NewToCloud. The reported values are what the analytics side reads, so the enum definitions and the tracked event probably need a look to confirm how they serialize.

The routing itself must not move. Pricing and JoinWorkspace still send any Issues flag other than None to LocalWithIssues, and a clean workspace straight to CloudSetup. The CreateCloud outcome is still published on choosing conversion, before any detour. Joining is still recorded only on ConfirmJoinWorkspace, and IsJoiningExistingWorkspace is still set before Step changes. StartOver still clears that flag before returning to the first step. Continue on LocalWorkspaces still dismisses with skipForNow false and publishes nothing, because the outcome was already sent when leaving Pricing. The final step's Dismiss still publishes before dismissing, so the outcome survives a throwing dismissal. Initialize still resets join mode and now lands on Eligibility. The UI.ViewModels.Shared import appears unused after this, so I'll drop it.

Other code has to change along with this. The enum declarations need updating, along with any view or template selector keyed on step names. The pricing view model keeps its command names ContinueWithoutCloud, ConvertToCloud and JoinExistingWorkspace so that bindings stay intact, but those commands now send Continue, Convert and JoinWorkspace. The new eligibility view model needs registering and a view wired up, and anything referencing the old intro page view model probably needs a look.

Tests should pin down the whole transition table, step by step and intent by intent. Each case should check the resulting Step, the single outcome published, and that the type is NewToCloud. They should confirm that publishing comes before dismissal on both dismiss paths. They should cover the issue-flag routing with None and with a set flag. They should check that StartOver clears join mode, and that Initialize returns a reused view model to Eligibility.